A plug-in whose main class derives from a class defined in another plug-in that it imports does not plug. When such a plug-in is processed, the platform checks for its class before it has brought in the imported plug-in's assembly. The base type therefore cannot be resolved, and the plug-in is rejected with a "could not find class" error. The plug-in should plug normally, so that plug-ins can share and extend each other's classes through the declared import mechanism. The case should be covered by a regression test.

Right now, plugging a plug-in's metadata first has the proxy load the plug-in's assembly. It then calls ClassExists on the declared Class and raises NoValidClassException when the class is missing. Only after that does it plug Runtime (libraries) and Requires (imports). The comment there says this order is deliberate, so that libraries and imports are added only once the class is confirmed. That order breaks when the class itself depends on an import. A class deriving from a type in an imported plug-in cannot be resolved until that plug-in's assembly is available, so the existence check fails.

The fix is to reverse the order. Runtime and Requires get plugged first, and the proxy's Load and ClassExists run afterwards. Extensions still plug after the class check, and the call that is meant to come last stays last. The cost is that a plug-in with a truly missing class now has its libraries and imports plugged before it is rejected. I think that is acceptable, but it is worth a look to see whether anything depended on imports only being added for valid plug-ins. Whether Requires.Plug plugs the imported plug-in eagerly, or only wires its assembly in, also needs checking.

The test needs two plug-ins that both contribute to the same extension point. Test.Derived imports Test.Shared, and because plug-ins are plugged by id, Test.Derived goes first. The test compiles a real assembly for each plug-in at runtime and points each manifest at the new class. Base derives from TestPlugIn, and Derived derives from Base with a reference to Shared's output. The test asserts that Test.Derived is Plugged. It should also assert that compilation produces no errors, so that a broken test setup cannot pass for a fixed bug.